When the server confirms a card I played, or grants an operation such as a 对, the cards do not properly leave my hand. The client's hand then disagrees with the server's, and the game connection drops. The hand needs to match the server after these events.

When the server confirms my out card and the value matches the one I dragged ("牌值相同 直接删除"), the table view calls `RemoveCard(m_GameData.CurrentOutCard)` on the parent `CardGroupView`. The `removeList` loop that runs after an operate result makes the same one-argument call for each group/card pair. With only the card passed, `RemoveCard` falls back to its defaults. Probably those defaults do not drop the card from the hand's data, or do not lay the hand out again. So the view still counts cards the server has taken out, and the next server message that checks my hand no longer agrees with it.

I'll pass `true, true` at both call sites. That asks `CardGroupView` to do the full removal, and I won't add a second removal path in this file. I still need to confirm in `CardGroupView` what each flag controls. Tests should pin down two cases. After SUB_S_OUT_CARD, the played card is gone, five cards remain, and a later play still arrives. After a granted 对, both matching cards leave and three remain.